Editing a calendar that is marked as a favourite makes it lose that mark. This happens at least when the calendar is opened from a user's profile. Also, the favourites list and the history list go stale: if they were loaded before the edit, they keep showing the old name afterwards. Saving an edit should keep the calendar's favourite state exactly as it was, whatever screen the edit was reached from. The lists should show the new name the next time they are opened. Users rely on favourites to find calendars quickly, so a silent unfavourite is a real annoyance.

When the edit form is saved, the controller sends the calendar id, its name, a favourite flag, the user's email and the session. Today that flag comes from barraInferior.IsFavorito, which is the bottom bar's notion of favourite. That value depends on how the bar was set up for this screen. When the calendar is reached through VistaUsuario.MostrarCalendario, the bar probably never gets the calendar's real state, so the save sends false and clears the favourite. GetCalendarioCallback already parses the fetched calendar into a Calendario, but it keeps only _Nombre for the bar and throws the object away.

My fix is to keep that parsed calendar in _calendarioMostrar and send _calendarioMostrar._Favorito in the save form. This takes the value from the server's own record, not from UI state. I could instead try to sync the bar's flag on every entry path, but that spreads the fix across paths and can break again when a new route is added. I still need to check that _calendarioMostrar is always set before the save runs on every path that reaches it, otherwise the save would hit a null.

For the stale name: after a successful save the controller sets its own Iniciado to false. The HistorialCalendario and FavoritosCalendario controllers (VistaListaCalendario) still think they are initialised, so they don't reload. I'll reset Iniciado on both at that point so they fetch again when next shown.

The tests should pin down three things. First, the existing edit test should load the favourites list before the edit, check that cal.Favorito is still true after the edit, and then check that the favourites list shows "_nombre = Diciembre". Second, a new test should go through the users list to a profile and edit the calendar from there. Third, that test should assert the new name and that the calendar is still a favourite.